In-dialog requests (ACK, BYE, re-INVITE, INFO and the rest) are always built as if the dialog ran over UDP. Now that the SIP server can listen and dial on TCP channels, a call set up over TCP still gets a UDP Via and is routed by resolving the remote target. Requests inside a TCP dialog should advertise TCP in their Via and reach the peer over that TCP connection, so TCP calls can be completed and torn down.

The dialog's request builder picks a channel, either the dialog's own Channel or the core's best channel for RemoteTarget. It builds sent-by from that channel's public address and port, but it hardcodes "SIP/2.0/UDP" in the Via. It then sets RemoteEndPoint to SipProcessor.Resolve(RemoteTarget) and falls back to the stored RemoteEndPoint only when that resolves to nothing. For UDP that is fine. For TCP the Via transport is wrong. Resolving the Contact can also give an address other than the peer of the connection the dialog lives on, and the transport probably keeps TCP connections by peer so it can reuse them in both directions. So I make the Via transport follow channel.Udp, keeping UDP when the channel is null, just as FromUri does. When the channel is TCP, I prefer the dialog's RemoteEndPoint and fall back to Resolve and then RemoteEndPoint as before. UDP behaviour stays as it is.

One edge case is a TCP dialog whose RemoteEndPoint is null. The null-coalescing chain still falls back to resolution. The test for this should send a call to a TCP listener, answer the INVITE with a 200 carrying a TCP Contact, and check that the ACK comes back on the same accepted connection. It should also check that the INVITE's Via names SIP/2.0/TCP with the channel's public port.